In BrakesReplayManager, several locals and parameters have names that say the wrong thing. The special-prize eligibility value is called "inelig", which reads as the opposite of what it holds. A boolean eligibility flag and a traffic seed are both called "id". Please rename them so each name matches what the value is, without changing behaviour.

The special-prize path takes an int from ghost.GetNextSpecialPrizeEligibility(). If it is zero or more, it passes `inelig == 1` on as a bool to AddSpecialPrizeEligibility, then returns the int. The local is called `inelig`, yet 1 means eligible, so the name suggests the reverse of the actual test. AddSpecialPrizeEligibility takes that bool as `id`. AddTrafficSeedToCurrent takes an int named `id` that is really a traffic seed. Both forward the value to `current` after the CurrentIsRecorder() check. The names "id" probably came from copying a pattern, and they mislead anyone reading the recording flow.

I'll rename to `eligibility`, `eligible` and `seed`. These are local and parameter names in private methods, so callers and the methods on `current` are unaffected. I'll keep the slightly redundant `== 1 ? true : false` so this change stays a pure rename. The sentinel check (>= 0), the -1 fallthrough and the recorder guard stay as they are. Nothing should behave differently, so a test would only confirm that replay and recording still store and return the same eligibility and seed values as before.